After the hero dies in world 0's second stage (Forest1), the stage restarts in place with energy restored, but the hero then ignores input and cannot walk. Play should carry on normally after such a death, so the restarted stage must accept movement again.

When the hero dies in Forest1, the stage restarts in place. Per the background comment, GameManager.Die does this for world 0's second stage. The existing test checks that the hero stands one cell right of the entrance, that Energy is 5, that the hero is not dead, and that the revive screen is hidden. It never presses a key after the restart, which hides the problem. My guess is that GameManager.Instance.isPlaying stays false after the death, so input is dropped. I will set isPlaying to true in the LocationManager method that resets the player, places them with Direction.None and calls BeginStage. Setting it there covers every path into that restart, not only the death handled in GameManager.Die. I still need to check that the other callers of that method are meant to be playing afterwards.

For the test, the hero presses Right once before dying instead of twice. The test then presses Right after the restart and asserts that PlayerCell has moved to two cells right of the entrance. This pins down that the hero really moves after the in-place restart. The test also keeps the assertion that the output contains no "Exception".